The splash file that stores the logged-in user id is read, and the text is parsed up to three times before CurrentUserId is set. The value is already available from the first successful parse. I want this id check written plainly, without changing which files count as valid.

Right now, when the splash file exists, the code reads its text. It calls int.TryParse into a throwaway variable `a`. It then calls Convert.ToInt32 on the same text to check that the value is positive, and calls it again to assign CurrentUserId. The comment explains why the second parse cannot throw. That comment only exists because of the redundancy. The simplest fix is to use the out variable that TryParse already produces. I declare it inline as `userId`, test `userId > 0`, and assign it.

The behaviour should stay the same. Non-numeric text, overflowing numbers, zero and negatives are all still rejected. Anything TryParse accepts with a positive value still becomes CurrentUserId. This cleanup matches the same tidying in other files, such as dropping redundant Convert.ToInt32, string.Format and ToString calls. I am deliberately leaving alone the later reads of the email and name files, which have no existence check. A test should cover "abc", "0", "-5", an out-of-range number and "42", and expect only "42" to set CurrentUserId.